The desktop tests do not run the app the way Program starts it. They construct a ReminderWindow by hand, poll the host themselves and show the pop-up themselves. So the app's own polling, its tray 退出 item and its single-instance handling are never exercised. I want the tests to start the real App against a running host and check four things: a due reminder pops up by itself, snooze and acknowledge reach the host, 退出 shuts the desktop down and stops the host, and a second launch exits and brings the already-running desktop's main window forward.

Today the due-reminder test writes connection.json, launches Reminder.Host.dll on port 18650 and waits for EnsureHost. It then subscribes to the client's Command event, builds a ReminderWindow around that same client, polls until a "widget" command arrives and calls ShowPassive itself. The assertions read client.Active, and at the end the test calls client.StopHost and waits for the host to exit. The design-review test only opens a ReminderWindow over a LocalClient(true) and looks for sample titles. Neither test touches App, so a break in the startup wiring, the tray menu or the second-instance handoff would go unnoticed.

I want the tests to build App the way Program does: assign a classic desktop lifetime, call Initialize and OnFrameworkInitializationCompleted, then show MainWindow. The real ClassicDesktopStyleApplicationLifetime can't be started here, because its main loop and its dispatcher shutdown belong to the headless session. Its Shutdown would tear that session down. So I subclass it and re-declare IClassicDesktopStyleApplicationLifetime, hiding Shutdown, TryShutdown, Exit and Windows with `new`. App presumably talks to the lifetime through that interface, so it gets my members. Shutdown then only sets a ShutDown flag and raises Exit with the exit code, which lets whatever App hangs on Exit (stopping the host, I expect) still run. The base Windows list isn't filled without the real loop, so I track open windows myself with class handlers on WindowOpenedEvent and WindowClosedEvent. The list is static, because class handlers are registered once per type.

The host startup becomes a shared helper. It writes connection.json with a fresh token, starts the host, retries EnsureHost for up to 20 seconds and returns a LocalClient the test owns. The Process goes into a field so Dispose can kill it if it is still alive. Both tests use the fixed port 18650, which is only workable because everything sits in one class and runs in sequence. Quitting goes through the tray: I find the NativeMenuItem headed 退出 on the app's first TrayIcon, raise its click through the exporter bridge, and wait for ShutDown. That goes in a finally block, so each test always ends with the app shut down.

For the due reminder, I ask the host for a demo input event and wait up to 20 seconds for a visible ReminderWindow among the lifetime's windows. That proves the app's own poll found it. The test's client is no longer the app's client, so its Active list says nothing about the app. I read the event's snoozed_until and status back from /api/state instead. After quitting, the host process must exit within 10 seconds. That pins down that 退出 stops the host, replacing the explicit StopHost call.

The second test hides the running main window and starts a second App with its own Lifetime. I run that App's OnFrameworkInitializationCompleted through Task.Run, off the UI thread. The single-instance check probably uses a mutex, and mutex ownership is per thread, so on the first app's thread the second would see itself as the owner rather than as another process.

The test expects the second app to call Shutdown, to have no MainWindow, and the first desktop's main window to become visible within 15 seconds, at its next poll. The design-review test goes, and this one takes its place.